The voice-playback chance in the classroom game's PlayGood is a bare 25 buried in the view code. Other magic numbers in the project have the same problem: the recording length, numbers per box and boxes per page. These tunable values should be defined in one shared domain-level place, so they can be adjusted without hunting through views, presenters and use cases.

PlayGood in the GameClassroom view rolls UnityEngine.Random.Range(0, 100). It returns early when the roll is above 25, and otherwise plays a random clip from GoodVoiceList. The 25 is hard-coded. Sibling code repeats the same pattern. The presenter starts the voice recorder with 3.0f. The RewardSeal and BookSeal views loop to 5 number areas. The box use case builds 4 boxes per page, with start numbers stepping by 5. I'm pulling these values into a shared constants class in the JalsaTia.Brinenex.Domain namespace, since domain, presenter and view code can all reference it. Each of these files then needs that using directive.

I'm keeping the comparison exactly as it is and only swapping the literal, so the behaviour stays identical. The name PLAY_GOOD_VOICE_PERCENTAGE says "percentage". Strictly, though, with Range(0, 100) and a strict greater-than, rolls 0 through 25 play, which is 26 of the 100 possible rolls. I'm noting that but not changing it here. The per-page stride of 20 in the use case still equals boxes times numbers. That coupling probably needs a look later. A test should confirm that the threshold and counts keep their old values.